The lead DTO in CalvoVio.Model.DTO carries source URL and lead flow, but not a lead's mailing consents, the product that generated the lead, an external priority reference, or gender. Service consumers need these values to travel across the data contract, so they can be read and set without separate lookups.

The class is a WCF-style data contract in CalvoVio.Model.DTO. Every exposed property is marked [DataMember], and the last ones are SourceURL and LeadFlowID. Anything not declared with that attribute never reaches the client. So I add seven properties with [DataMember], following the existing style: InfoMail, ProductMail, ActionMail and NewsLetter as Nullable<bool>, LeadSourceProductID and Gender as Nullable<int>, and LeadPriorityExternalReference as a string. Nullable types fit the way LeadFlowID is declared, and they keep "not answered" separate from false or zero. I keep Gender as a nullable int rather than an enum, because I don't know what codes the underlying data uses.

The mapping between the entity and this DTO probably needs a look, along with any hand-written conversions, so the new fields actually get filled. Clients that generated proxies need to regenerate them. A test should round-trip a populated DTO through serialization, including null values, and check that every new field survives.